Opening a mystery box grants its reward through two separate, near-identical copies of the same logic: one in the box popup and one in the mystery box item element. They can drift apart, and one copy already logs the box under a different value. The reward grant and its analytics should live in one place.

Right now BoxPopup, once its timer is cleared, decides per row whether the item is a numeric reward listed in BoxData.numerics. Numeric rewards go to the player's stats by key: xp, soft and hard currency through EarnMoney, and rp through EarnRP. Any other item is looked up as a CommonShopItem and given amount times. After that it calls GameAnalytics.LogMysteryBoxContent. MysteryBoxItem repeats all of this behind its _rewardReceived guard. The copies already differ slightly: BoxPopup logs boxName, while MysteryBoxItem logs the row's box field. Every reward code path or analytics tweak has to be made twice.

The data lives on the BoxData row, so I'm putting a Give method on BoxData itself and having both callers use it. That beats a static helper in one UI class, which the other UI class would then have to reach into. The popup's analytics will now report the row's box rather than boxName. I should check that those match, or accept the change. Each caller keeps its own run-once guard: the cleared timer in the popup, the flag in the element. Behaviour is otherwise unchanged, including the null shop item case and the unknown numeric keys that are silently ignored. A test should check that each numeric key changes the right stat, that a shop item is given amount times, and that exactly one analytics event is sent.